Three test classes (ConingAndLayerFileTests, PredictionFileTests and FracFlowFileTests) each carry their own identical private copies of the helper that answers a form's file dialog and of the helper that reads an .xls workbook back. Keep one shared copy of each in the UI test support module so the tests stop duplicating it and stay consistent.

Today each file test class defines a private Shared Answer and a private Shared Book. Answer casts a named form field to FileDialog and hands it to AnswerFileDialog, with a Click on the handler as the action that shows it. Book opens the file read-only and wraps the stream in an HSSFWorkbook. The bodies match across the three classes, so a fix in one would silently miss the others. The Ui module already hosts Member, Click and AnswerFileDialog. It is the natural home, so the helpers move there as module functions, not into a shared base class the tests do not have.

Inside the module I fully qualify NPOI.HSSF.UserModel.HSSFWorkbook and IO.FileStream so that I don't depend on imports the module may lack. ConingAndLayerFileTests' comment about Mono's thumbnail deadlock goes with its local copy. I should check that no caller relied on it and that no class still keeps a same-named member that would shadow or clash with the module functions. The existing tests that write workbooks and answer dialogs are the check. They should pass unchanged.